Host permissions are cached and can go stale. Once a connection has parsed them, switching into or out of terminal-services template mode, or reloading host settings, keeps the old values. In particular, whether protocols are editable can be wrong for the new mode. Permissions should be re-evaluated against the current mode and settings after such a switch. Separately, whether the admin password is written is decided by the admin security permission rather than the admin password permission. It should follow the password permission.

ReadHostPermission parses permissions only when m_ProxyHostPermission is null, under syncObj. The stated contract is that only ClearObjects resets it. The parse reads m_IsTSTemplateMode directly: ProtocolsEditable is forced false in template mode. So if the mode changes after the first read, the cached object keeps reflecting the old mode until the connection is cleared. The code path guarded by overWriteFlag reloads settings through ReadEnumerations and the supportTSSettings branch. That is probably where the template mode and the underlying settings get replaced. It is the natural place to drop the cache so the next read parses fresh values. I prefer nulling the field there to re-parsing eagerly. Keeping the parse lazy keeps one code path and picks up whatever state the rest of that block sets. I still need to check whether that block runs under syncObj. If it does not, a concurrent reader could briefly see the old object, which is tolerable but worth confirming. I also need to update the two comments that claim only ClearObjects resets the cache.

The second problem is a plain mismatch in the write path. Before writing hostSetting.AdminPassword, the check reads HostPermission.AdminSecurityEditable. It should read AdminPasswordEditable, which mirrors how the other settings check their own specific permission. As written, a locked password can still be written when admin security is editable, and an editable password can be skipped when it is not.

Tests should cover three things. First, parse permissions outside template mode, then go through the overwrite path into template mode, and confirm ProtocolsEditable becomes false, and the reverse. Second, confirm ClearObjects still forces a re-parse. Third, confirm the admin password is written exactly when AdminPasswordEditable is true and the value is set, regardless of AdminSecurityEditable.